HubTokenHandler has a few small readability problems. The constructor has a stray double semicolon after the tokenManager null check. In the ticket-building method, a ClaimsPrincipal is stored in a variable named "claim", which misdescribes it. The ticket is also held in a temporary variable only to be returned on the next line. Tidy these up without changing authentication behaviour.

In the constructor, the assignment to _tokenDataManager ends with an extra empty statement. It compiles, but it looks like a typo. In the method that builds the AuthenticationTicket, the value named claim is actually a ClaimsPrincipal wrapping a TpbxToken made from requestToken. A reader expects a Claim, not a principal, so I am renaming it to principal. The ticket is built into a local and then returned straight away, so I am returning the new AuthenticationTicket directly with principal, properties and AuthScheme.

This is purely cosmetic. The argument checks, the properties (including IssuedUtc taken from DateTime.UtcNow) and the scheme passed to the ticket all stay the same. I am leaving the ArgumentException-versus-ArgumentNullException question alone, because changing the exception type would be a behaviour change. No other files need to change. Existing tests of the handler should pass unchanged. At most, a test could confirm that the returned ticket carries the TpbxToken identity and the expected scheme.